The VInput6CtrlClass COM interop wrapper can't be extended with hand-written members without editing the interop source itself. Those edits are lost whenever the wrapper is regenerated or touched. Custom behaviour needs to live separately so the interop code stays clean and maintainable.

VInput6CtrlClass in the VINPUT6CTRLLib namespace is a plain public class. It carries the COM attributes (TypeLibType, ClassInterface.None, ComSourceInterfaces naming _DVInput6CtrlEvents) and implements _DVInput6Ctrl, VInput6Ctrl and _DVInput6CtrlEvents_Event. Since it is not partial, adding helpers or convenience overloads means putting them inside this interop file. That mixes hand-written logic with the COM plumbing. My fix is to mark the class partial so another file in the same assembly and namespace can add members. I prefer this to a subclass or wrapper because it keeps the same type identity and COM attributes, and callers see one class.

The other partial must match the namespace and accessibility exactly. It should not repeat the attributes or the interface list, and it must avoid name clashes with the existing members. A test should check that the class still compiles and works through its interfaces, and that members from the companion file can be called on a VInput6CtrlClass instance.